In the chromatic-aberration branch of the CRT filter, each channel is sampled into its own temporary local and then copied into r, g and b. The extra locals and assignments add nothing. They should be removed with no change to the output, alongside the same kind of cleanup to be done elsewhere.

In the aberration branch, Sample is called three times: red at the position offset by minus dx and dy, green at the unshifted sampleU and sampleV, and blue at the position offset by plus dx and dy. Each call writes one channel into a temporary (rr, gg, bb) and discards the other two outputs. The temporaries are then assigned to r, g and b. The else branch probably writes r, g and b itself, so they must already be assignable locals or out parameters. That means they can receive the out arguments directly.

I will pass r, g and b straight to the out parameters and keep the discards for the channels that are not wanted. Each of r, g and b is written by exactly one call, so nothing is overwritten and the result is identical. A test should check that sampling with a nonzero aberration still gives red from the shifted-left sample and blue from the shifted-right sample, including near the clamped borders.